The "enough resources" indicator on a cost panel can report the wrong answer when a build or upgrade costs more than one resource. For example, it costs 50 wood and 10 stone, and the village has 40 wood and 20 stone. If stone then changes, the indicator flips to "enough" even though wood is still short. The indicator should be true only while every listed cost is covered by the current amount of its resource. That keeps players from being shown an action as affordable when it is not.

Today CostInfoViewUIBehaviour handles a resource or currency change by walking costInfoViews. For each view whose CostNameViews text equals the type name, it calls IsEnoughResource with a single comparison, and that writes enoughResourcesViews.Value directly. So the flag reflects only the last matching view for the last resource that changed. With 40 wood against a cost of 50, the flag goes false. A later stone update covering its cost of 10 overwrites it to true. The existing comment even admits that the last change decides it.

I could recompute the whole set on every event by reading all resource amounts from the village entity. But this behaviour only receives a type and amount per callback, and I would rather not couple it to the core entity here. Instead I keep a per-cost record: a dictionary from CostInfoView to whether it is currently covered. Each event updates the entries for its matching views. The flag becomes true only when no recorded entry is false. I clear the dictionary in BeforeInitialize alongside enoughResourcesViews so a reused panel doesn't keep stale results. One edge case: a cost that has never received an event simply isn't recorded and doesn't hold the flag false. That probably deserves a look at how listeners are initialised, because I am not changing that here.

The test wires up the Wood and Stone state listener systems. It sets the costs to wood 50 and stone 10 with a village holding 40 wood and 20 stone, replaces stone with 30, executes, and asserts the enough view is false.